The applicant list window (نمایش متقاضیان) and the automatic applicant matching window (تطبیق خودکار متقاضیان) open as empty forms. Listing code can only count the applicants that fit a listing; it cannot list them. Both windows should list applicants, newest first, with code, name, mobile, phone, wanted type, district, sale, deposit, rent and registration date. They should use the same criteria as the existing count, and the applicant search should also match on part of a name or mobile. From the list, a user should be able to open an applicant, archive or restore him, and delete him.

Right now Search_Moteghazi_Profesional_Number builds a query over bank.Costomer_TBLs. It narrows by type, province, city, district, deal, the sale, deposit and rent ranges, files, archive state and user, adds the JustMe restriction from Var_Class, and returns only q.Count(). AutoEqualFRM needs that count. The applicant list and the reverse match both need the same rows themselves, and that is missing.

I could copy the whole filter chain into a second method that returns rows, but then the count and the list would drift apart as soon as one is edited. Instead I'll move the chain into a private method that returns the IQueryable<Costomer_TBL>. The count method keeps its public signature and calls Count() on that query. A new listing method projects it. To support the applicant search I'll give the private builder two more parameters, name and mobile, each applied as a Contains filter only when not null or empty. The count method passes empty strings for both, so what AutoEqualFRM gets does not change. I'll keep the JustMe restriction last, as it is now.

The listing orders by _code descending so the newest come first. It projects to fixed positions: 0 code, 1 name, 2 mobile, 3 phone, 4 type, 5 district, 6 sale, 7 deposit, 8 rent, 9 registration date. The forms set header text by column index, so this order has to be documented and kept. Nullable columns get coalesced to "" or 0 so the grid never shows blanks for missing amounts or dates. AutoEqualFRM2 sets column 0 to a width of 70 and gives column 1 the "کد" header. That suggests it puts its own count column in front of my projection, which I should check when wiring the form.

For the row actions, reading through the shared `bank` context would probably return a cached entity, and an edit saved from the detail panel would not show. So fetching one applicant uses a fresh DataClasses1DataContext. Archiving and restoring also use a fresh context: they set bygani to "True" or "False" and submit. Deleting needs more care. There are AutoBygani rows of type "MOT" whose melkid is the applicant's code, and a scheduled archiving would later look for the deleted row. So the delete removes those rows together with the Costomer_TBL row in a single SubmitChanges. Single will throw if the code no longer exists. That is acceptable, because callers act on a row that was just listed.

Beyond this file, ShowMoteghazi needs real controls. It has to read its mode from vc.searchItem[15]: "80" for every applicant, "2" for the applicants that fit a listing, "3" for the search with name and mobile in slots 16 and 17, and "4" for one owner's applicants. It then maps those slots onto the sixteen arguments. AutoEqualFRM2 lists the non-archived applicants of the current user and counts the listings that fit each one.

Tests should cover several things. An applicant saved the way InsertMotaghazi saves him appears in the dashboard list. Editing him keeps his other wishes. Archiving removes him from the list and sets bygani to "True", and he reappears under the archived view and can be restored. Deleting removes both his row and his "MOT" AutoBygani rows. The name and mobile filters match partial text. The count for AutoEqualFRM stays the same for the same criteria.